In the migration journal validation inside PatchMigration, the inspected game installation is held in a variable called `root`. It sits right next to `_journal.Root`, so a reader can easily mistake it for a root path rather than the whole installation. The same kind of misleading name appears elsewhere in the installer. I want these variables renamed so they say what they hold, which makes the path-safety checks easier to review. Behaviour must not change.

The journal check in PatchMigration calls GameInstallationService.Inspect on `_journal.Root` and stores the returned GameInstallation in a local named `root`. From then on it reads `root.PatchPath` and passes `root` to InstallationPlanner.TryOlderPath when it validates each move and each owned file. Since `_journal.Root` is a path string, `root.PatchPath` reads like a property of a path, which it is not. I'll rename the local to `game`. That matches the parameter name InstallationPlanner already uses for a GameInstallation, so `TryOlderPath(game, …)` reads the same in both places. I considered `installation`, but `game` keeps the two call sites consistent. The rename covers only this local. The exceptions, their Ukrainian messages and the order of the checks stay exactly as they are.

The same cleanup applies elsewhere. In InstallationPlanner, `expected` becomes `recorded`, because it is the inventory entry recorded for this game root. In NativeHelperFiles, the tuple field `Nested` becomes `FileName`, because it holds a bare file name. In MainWindow, `builtIn` becomes `inventoryDocument` and `root` becomes `installation`. I need to make sure every use is updated. Tuple element names in particular only fail at compile time if a use is missed. No new tests are needed. The existing migration tests should still pass unchanged: a changed patch folder should throw IOException, and an unsafe move or cleanup path should throw InvalidDataException.